When a Python-side list of EggEntry items is assigned to a slice of itself, the wrapper ignores the slice bounds. A negative step reverses the whole list, and any other step leaves it unchanged. A partial slice such as lst[1:3] = lst, or a reversed sub-range, therefore gives the wrong contents. Self-assignment should behave like assigning any other list, with the slice bounds respected.

Right now, when dest and obj are the same reference, the slice-assign routine skips the normal path. If step is negative it calls ReverseFromSrc(dest). Otherwise it writes each item back to its own index. Either way it returns 1 without looking at start or length. That only gives the right result when the slice covers the whole list. The special case probably exists because enumerating a list while writing into it is unsafe.

I'd rather keep the general path than extend the special case with more bounds logic. When the references match, I'll replace obj with a new List<EggEntry> copied from dest. The iterable cast, enumeration, and length and step checks then run on a snapshot that writes cannot disturb. The same fix goes into the sibling generic wrappers for the Rar, Apple, SevenZip, Tar, Wim and WimImage lists, some of which also need their else branch dropped so the normal block runs. ReverseFromSrc may no longer have callers; that still needs a check. Tests should cover full forward, full reverse, a partial forward slice, a partial negative-step slice, and a length mismatch, which should still fail the way it does for a distinct source.